The test scene's player is incomplete. Tests have to attach the Player input component and a footsteps controller by hand before the rig behaves like the real one. The shared first scene should build the complete player on its own, so every test starts from the same setup as the game.

Right now PlayerRig.Build calls FirstScene.Build and gets the PlayerController. It then adds a Player component itself, sets its Character to that controller, and sets its camera to the Camera found in the controller's children. A mover test works around the same gap in another way: it adds a FootStepsController and assigns it to the controller's footstepsController. PlayerRig and the mover test each patch the player to match what they need. The scene builder should own that wiring instead, and my assumption is that it now adds and wires the Player component and the footsteps controller. I still need to confirm that.

If the scene creates Player, keeping the AddComponent in PlayerRig would add a second Player that reads the same input actions. So I remove it there, and I remove the footsteps hack in MoverTests. I keep the beforeStart hook and the 0.5-second EngineLoop.Run, and I reword the class comment. A test should check that a freshly built scene has exactly one Player, with Character and camera set, and a footsteps controller assigned.